When a project name contains characters such as parentheses, for example "Project (2)", the target folder stops following later name changes. It behaves as if the user had edited the folder by hand. Renaming should keep updating the folder until the user really changes it.

In the LabviewProjectName setter, the old name is made into a regular expression just by appending "$". That pattern tests whether the current folder still ends with the old name. The same pattern, prefixed with an escaped backslash, strips the old name from ScenarioTargetPath. For "Project (2)" the parentheses form a group, so the pattern expects "Project 2" and never matches the real folder name. A dot or a plus would also be read as regex syntax. As a result the setter probably treats the path as hand-edited and stops following the name. The fix is to pass the old name through Regex.Escape in both places so it is matched literally. Regex.Escape throws on null, and the old name is null on the first assignment, so it needs a fallback to an empty string.

The test starts a page and sets the name to "Project (2)" and then to "Final". It expects the path to be the MyDocuments folder plus "\Final". The test also has to pin down that following still stops once the user edits the path. After ScenarioTargetPath is set by hand, a later rename to "Later" must leave it at the hand-chosen folder.